Service requests sometimes never complete. When starting the request stream throws, or the write step fails with anything other than the exceptions it already catches, the command is never marked complete and no error text is set. Callers waiting on it hang or see no explanation. Every failure should instead finish the command with a "Service temporarily unavailable" error. Response readers and responses should also be closed after reading so connections are not left open.

Right now the code that calls BeginGetRequestStream wraps it in an empty catch. If the call throws synchronously, the exception disappears. ReadCallback never runs, nobody calls SetRequestCompleted, and ServiceData.ErrorString stays empty, so anything waiting for completion probably waits forever. ReadCallback has a similar gap. Its doc comment says only a WebException becomes an error string, and it also handles ApplicationException. Any other exception, such as an IO or serialization error, escapes the callback and again leaves the command unfinished. I fill the empty catch so it sets the error string and completes the command. I also add a general Exception catch at the end of ReadCallback that sets the same "Service temporarily unavailable" message, completes the command and logs, matching the existing handlers, and I update the doc comment to match.

In the response callback, the StreamReader and the HttpWebResponse are never closed, which can use up the connection pool. I close both right after ReadToEnd, before the parse, so a parse failure still leaves them closed. The note that parse failures leave ErrorString empty stays as it is. Tests should force BeginGetRequestStream to throw, and force a non-Web exception during the write, then check that the command completes with the error text set.